The M-CONFIGURATION version lookup in MRXData names its local variables in a way that does not match what GetVersionRecord returns in each position. Something called "year" actually receives a day, "hour" receives the year, "notes" receives a download directory, and so on. The comment then warns that a year such as 2024 would be rejected, which is not what happens. Anyone reading or debugging this code is misled about which value is which. Please make the names and the comment describe the real fields, without changing how the version is built.

The method calls GetVersionRecord("M-CONFIGURATION", …) with twelve more arguments, matched by position. Reading them against what the service returns in each slot, the names are shifted. The slot after the two nullable ints is the day, but it lands in nYear. The next slot is the month, but it lands in nDay. The one after that is the year, but it lands in nHour. The string slots hold installer, description, local download directory and error text, yet they land in szDescription, szEnvironment, szNotes and szProduct. The first int is a bit count, and the next two are major and minor version, not device code, main version and ROM. The nullable pair is build and revision.

Values are bound by position, so the Version that gets built is already correct. The day goes to the first Convert.ToByte, the month to the second, and the year to Convert.ToInt16. The description, installer and download directory strings go to the constructor in that order, and build and revision close it out. The only real fault is the comment. It says a year of 2024 would overflow Convert.ToByte, but the year actually goes through Convert.ToInt16. A reader believing that comment would look for an overflow bug that does not exist.

I plan to rename every local to the meaning of its slot and reorder the declarations to match the call. I will keep the argument order of the call and of the constructor exactly as it is. I am not reordering the constructor arguments to fit the old names, because that would change behaviour. The last string is still read and ignored, now named szError. Whether it should be logged probably needs a separate look. I will reword the comment: Convert.ToByte can overflow for a day or month outside 0 to 255, and Convert.ToInt16 can overflow for a year, major or minor version outside its range. The existing catch still logs the error and skips the assignment. No other file should need to change.

A test should hold the current behaviour in place. Given a stubbed GetVersionRecord that fills each ref slot with a distinct value, the resulting Version should carry the same fields in the same constructor positions as today. A return of -1 should still make the method return -1.